The infiltration models need two things from the ARM interface exporter. They need to read adjustment factors for the conductivity and drying rates, and they need to write shape field values through it. The exporter offers neither today, so that code cannot be built. Until it can, infiltration results cannot be exported.

Today the exporter only holds an ILayerPainter host, set through SetHost and returned by GetHost. The infiltration models reach the exporter through the subcatchment's `project` alias. They expect a holder of a conductivity factor and a drying factor, plus a layer accessor that can set a field on a TGIS_Shape. No setting in the application changes these rates, so I give one readonly instance both factors at 1.0. That way callers multiply by a neutral value rather than special-casing a missing one.

For the layer accessor I return the exporter itself rather than a new wrapper. Field writes still go through the host, by forwarding to `host.ApplyShapeValue`. I still need to confirm that ILayerPainter declares that method. I also need to check what happens if a write arrives before SetHost has run, since host would then be null.

A test should pin two things. Both factors read 1.0. SetFieldValue must pass the same shape, field definition and value on to the host.